The cancel path in this page's order handling calls SendOldOrder with a bare literal 4 as the order type. The modify/cancel codes are hard to read and easy to get out of step with Update_Jan and YConnect. The call should name the cancel code explicitly so all callers share one definition.

When the user confirms the Yes/No prompt, this page calls _Main._YConnect.SendOldOrder with type 4, the original order number, price, quantity, "지정가" and itself as the reply receiver. Then it returns whichever button was clicked. The 4 only means "cancel" by convention, and the comment has to explain it. The other order page does the same thing with 3 for modify and 4 for cancel. Update_Jan also interprets these codes, and the ORDER_MODCAN enum it shares with YConnect already has 정정 and 취소 members, so the codes should come from there.

I'll pass (int)ORDER_MODCAN.취소 here and reword the comment to match. The other page's 3 and 4 calls change to 정정 and 취소 in the same way. I'm keeping the int parameter rather than changing the SendOldOrder signature to take the enum, because that would reach further into YConnect. I still need to check that 취소 really equals 4 and 정정 equals 3, so behaviour stays exactly the same. A test should pin that SendOldOrder receives 4 on a confirmed cancel and is never called when the user picks No.